When a script's handler loads another script (for example through a host-provided load(name, code)) or joins a class, the handler loses its own identity for the rest of its run. A timer started after the load or join is not tied back to the calling script, so inside its callback this.name no longer names that script. The caller's context should survive a nested load or class import, and outside any handler loading should still leave no current script. Separately, only a real JS array passed as trigger arguments should be spread into separate handler arguments.

Today LoadModule sets Engine.Script.__currentScript and __currentScriptKey to the loaded script before the import, so module top-level code and onCreated/onInitialized are attributed to it. Its finally block then sets both to null. ImportClassModule does the same with the class name and also clears to null. That is right for a load started from the host, but a handler can now reach these paths itself: a script calling load, or this.join importing a class module. When that happens the nulling wipes the handler's own context. Anything the handler does afterwards, such as a setTimeout, no longer back-links to the handler's script, so the timer callback's this.name is not the caller's.

The fix I want is to capture both values on entry, before the try, and restore them in finally instead of writing null. At top level the captured values are null, so the existing promise still holds: a synchronous timer from onCreated doesn't back-link to the newly loaded script, because the context returns to whatever it was before. Saving and restoring also handles deeper nesting, since each level puts back its own caller's values. Dispatcher.Flush stays in the finally either way. I'll rewrite the comments so they say the caller's context comes back, not null.

While there, the trigger-argument check is too broad: any ScriptObject is copied element by element, but only arrays should be spread. I'll match IJavaScriptObject with Kind Array, so any other object probably goes through the non-array path along with null. For tests, TestHost needs a load host object. A module test should trigger a handler that loads another script and then starts a timer reporting this.name, expecting the caller's name after a tick. A class test should do the same around this.join.